Democratic appraisal and organization assessment (issue 15) need the party members of a branch, and optionally only those in one company. Today the user service can look up members by login or by domain name, but not by party branch. Without this, an appraisal cannot find who in a branch should take part.

The user service has GetUserByLoginId and FindListByDomainName. The second wraps FindListByPropertyHql with a single "DomainName" equality and a JqGridParam for paging. Nothing filters users by PartyBranch_FK or CompanyID, and the appraisal work needs to list every member of a branch. I am adding FindBranchPartyMembers(companyId, branchId) to ITUserBll and TUserBll. It builds parallel name and value lists and adds a condition only when its argument is non-empty, so a call with just a branch returns the whole branch and a company narrows it. Every operator is "=". I am using the non-paged overload of FindListByPropertyHql with an empty trailing string, because callers want all members and not one grid page. I still need to check how that overload treats empty arrays, since with both arguments empty it would probably return every user.

The code needs System.Linq for Select. The appraisal services and controllers that call this method probably change alongside it. The seeded tests use a branch with members i15a and i15b. A test should check that those two come back for the branch id, and that supplying a non-matching company excludes them.